The test helper that solves a level by returning its "drag" script rebuilds logic that other test helpers already provide. It resets the engine, loads the stage data and spells each answer itself. It should reuse the shared helpers so there is one place that defines how a level is loaded and how a word is spelled.

Right now `Solve(stage, level)` calls `EngineHost.Reset()`, creates a `ProtectedPromplems` object, calls `PreInit`, and picks `allStageData[1][stage].list[level]`. Then, for each answer word, it builds a "drag" line. For each letter it takes the first index in `found.map` that holds that letter and is not already in `blocks`, so repeated letters land on different blocks. `PlayingJobsTests` already has `Level` and `Spell`, and the rules tests call `Level(1, 1, 0)`. So this is a second copy of the same loading and spelling logic, and the two copies can drift apart.

I'll replace the body with `PlayingJobsTests.Level(1, stage, level)` and concatenate `PlayingJobsTests.Spell(found, word)` over `answers.list`. That makes `StringBuilder` unused, so the `System.Text` import goes too. I still need to check that `Spell` gives the same "drag …\n" form, with one line per word and distinct blocks for repeated letters, and that `Level` resets the engine before loading. Otherwise callers of `Solve` will see different output. A test should pin down that `Solve` still returns one drag line per answer with no reused block index.